In the fund search screen, resetting or initialising the filters only sets a default for category and risk level. The time horizon, "contractable online" and sustainable-fund filters keep stale values from a previous search. They should start at their first option when lists are loaded, or be cleared when they are not. Sorting should also not fail when the fund list is missing.

Right now the initialisation branch picks element 0 of ListadoCategorias and ListadoNivelesRiesgo and sets CategoriaSeleccionada and NivelRiesgoSeleccionado from them. The else branch nulls those two. HorizonteTemporalSeleccionado, ContratableOnlineSeleccionado and FondoSostenibleSeleccionado are never touched, so they carry over whatever was selected before. I'll set each from element 0 of ListadoHorizonteTemporal, ListadoContratablesOnline and FondosSostenibles alongside the existing two, and null them in the else branch. That keeps all filters consistent. The existing comment already notes that this relies on ListadoCategorias having at least one entry. I still need to check that these three lists are populated under the same condition, or ElementAt(0) will throw.

Separately, the sorting method iterates listadoFondos directly and throws if it is null. The simplest guard is to iterate an empty List<BuscadorFondoFamiliasViewModel> when it is null, which makes sorting a no-op. A test should cover two things: after initialisation all five selections equal the first list item, or are null in the other branch, and sorting with a null list does not throw.